The exception manager test writes its ErrorSys log and .bug report into the application's base directory. It then tries to separate its own output from files that were already there. This leaves litter behind and depends on whatever happens to be in that directory, so it can fail or clash with leftovers from other runs. The test should write into its own isolated location and clean it up completely afterwards.

Right now the test takes AppDomain.CurrentDomain.BaseDirectory as the output directory. It snapshots the existing *.bug files beforehand and finds its own report with Except(before). In finally it deletes matching *.ErrorSys.log files plus the new .bug files. The log lookup already expects a single file, via Single() on "*.<MachineName>.ErrorSys.log". A stale log written under another FriendlyName breaks that lookup; one from an earlier run of this test has the same name and is the same file. The cleanup also removes every *.ErrorSys.log in the base directory, including ones the test didn't create.

My plan is to give each run a fresh directory under Path.GetTempPath() with a GUID in its name, and to point manager.LogPath at it. Then both lookups can simply take Single() with no before-snapshot, and finally removes the whole directory recursively. The manager creates LogPath when it doesn't exist, so the test doesn't need to create it. The code that appends the trailing separator to the log path hardcodes a backslash, though. With a temp path on a non-Windows runner that would produce a wrong file prefix. So that code should compare against and append Path.DirectorySeparatorChar instead. The test should still check that exactly one log contains "Testfehler 4711" and that exactly one bug report has the right ErrorText and callstack entry. Directory.Delete would throw if the manager never created the directory. That case probably deserves a guard so the real assertion failure isn't hidden.